The sickroom list mediator checks whether a sickroom is locked by comparing its status against a bare literal 0 in two places. This hides the meaning and risks drifting from the status definitions. The checks should read in terms of the named sickroom statuses, with no change in behaviour.

Right now onClickSickroomIcon only sends the "02-04" notification and goes back when the room's m_status is not 0. The loop over SICKROOM_LIST skips a room when its m_status is 0 or when it has no doctor. In both places 0 means "not unlocked yet". Nothing in the mediator says so, and if the status values on SickroomStatusVO ever moved, these checks would quietly break. SickroomStatusVO probably already defines the status values, including a DONT_UNLOCK constant. I'll confirm that DONT_UNLOCK really equals 0 before relying on it.

The fix is to compare against SickroomStatusVO.DONT_UNLOCK instead of the literal. I'm not adding a helper such as an IsLocked method. The constant makes the intent plain at no cost, and it keeps the existing != and == comparisons exactly as they are. No other logic changes: the empty-doctor check stays as is. A test should pin that a locked room ignores clicks and is skipped in the loop, while unlocked rooms behave as before.